View models whose registration policy is Register, Manual or Singleton are not registered under their contract name the way ExportThisType ones are, so they probably cannot be resolved by name. Every policy should resolve by name, and Singleton ones should yield one shared instance.

Today the switch on registrationPolicy registers ExportThisType by calling RegisterType on unityViewModelContainer with the contract name and the lifetime manager derived from the creation policy. Register, Manual and Singleton have no case of their own. They drop to whatever the rest of the switch does, and probably never get a named registration. Register and Manual should behave exactly like ExportThisType, so I let them share that case rather than copying the call. Singleton is different. If it used the creation-policy lifetime manager, a non-shared creation policy would hand out fresh instances. So it gets its own ContainerControlledLifetimeManager, whatever the creation policy says. The SubstituteSingleType branch stays as it is.

A test should start the program host and initialize the Fiscal and Statistics modules. It should then resolve a view model of each policy by its contract name. Two resolves of a Singleton one must return the same instance.